The nozzle ports on this valve symbol come out in the wrong place whenever a port has a non-zero flange-face offset or socket/thread depth. The port-data read seems to put values into the wrong local arrays, so the later nozzle steps use the wrong number as the component offset. I want each port's offset and depth to land where the rest of the symbol expects them, so nozzles sit correctly on both ends. While there, the two cone-radius locals are named as if they were lengths, which is misleading; they should read as what they are.

This symbol fetches data for port 1 and port 2 through UtilityFunctions.GetPipingPortData. Each call fills a pipe diameter, flange thickness, flange diameter and two more out-values, then a trailing true. Today those last two slots get inPortFlangeThru and then inPortCptOffset, in that order. As I read the helper's parameter list, the slot after flange diameter is the component offset and the one after that is the depth. If so, inPortCptOffset ends up holding the port depth, and the real offset goes into inPortFlangeThru, which nothing here reads. That probably explains nozzles that sit off the face on flanged or socket ends. I still want to check the helper's declaration before I commit to this.

The fix I want keeps the helper as it is and changes the call sites to match it. I replace inPortFlangeThru with an inPortDepth array of the same size, two entries, and pass it in the depth slot. inPortCptOffset moves up into the offset slot. I could rename the arrays and leave the argument order alone. That would make the names honest, but every later use of inPortCptOffset would still read the wrong number. Changing the helper's signature is worse, because other symbols probably call it the way it is declared. Matching the call to the declaration is the smallest change that is actually correct.

The index convention stays the same. Index 0 is port 1 on the −X side and index 1 is port 2 on +X, as the comment above the calls says. The nozzle and insulation steps later in the file read the arrays in that order. I need to look at the Nozzle1 and Nozzle2 code to confirm it uses inPortCptOffset, and to see whether it wants depth too. If it should be using depth and doesn't yet, that is a separate question. I don't want to quietly change nozzle geometry beyond fixing which value lands in which array. Nothing here reads inPortFlangeThru afterwards, so dropping that array should not break anything, though I'll let the compiler confirm it.

The second change is naming only. The locals length and inlength are passed as the base radius of Graphics3D.CreateCone. Each is computed as half of parOffsetFrmValCen plus the pipe radius, and the comment above them already calls it a radius. I rename them inletConeRadius and outletConeRadius. length pairs with inPortPipeDia[0] for Cone1, and inlength pairs with inPortPipeDia[1] for Cone2. The insulation cones add parInsulationThickness to the same values, so all four CreateCone calls switch to the new names. The formulas and positions stay exactly the same, so the cone geometry should be unchanged.

For edge cases, think of a plain butt-weld port with zero offset and zero depth. There the old and new code agree, which is probably why the bug stayed hidden. The difference only shows up when a port has a non-zero offset or depth. It also matters when the two ends differ, for example a flange on one side and a socket on the other. A port with a flange face offset but no depth would have had its offset effectively ignored before.

A test should place the valve with ports whose offset and depth differ from each other and from zero. It should then check that each nozzle's position along X reflects the port's component offset and not its depth, for both port 1 and port 2. A second check should confirm that the Cone1 and Cone2 outputs, physical and insulation, keep the same dimensions as before. That pins the rename down as behaviour-neutral.